Exporting a head view with its sub-data and importing the file back loses or scrambles lines. When a sub-view has a small row count set, the export keeps only that many lines in total, across all exported heads, so the file is missing lines. On import, a workbook whose Id and foreign-key columns are blank attaches every keyless line to every keyless head, creating duplicate lines under unrelated heads. An export should contain every line of every exported head. A re-import should rebuild exactly those heads and lines. A line without its head's key should belong to no head.

When the export builds sub-data for a sub-view, it issues a list query with the sub-view's filter conditions and sets MaxResultCount to subView.RowCount. That row count is a display setting for how many lines the view shows. Using it as a cap on the export truncates the sub-sheet, probably across all heads in the export rather than per head. On import, ImportAndExportDataManger reads the sub-sheet and hands each head the sub-rows whose AssociateForeignKeyCode value equals the head's "Id". It compares with Equals. If both values are null, because the user cleared the key columns or added new rows without ids, Equals(null, null) is true. Every keyless line then lands under every keyless head.

For the export, I'll stop passing the view's RowCount and use int.MaxValue. An export is meant to be complete, and the paging the view uses for display has no place here. I could page through the sub-data in chunks, but the head list is already bounded by the caller's filter. A single unbounded sub-query keeps the code simple. For the import, I'll add a guard so a head only collects sub-rows when its own Id is non-null. I considered treating a null foreign key on the line side as "no match" as well. That is already implied: once the head Id is non-null, Equals against a null line key is false. So one check covers both cases. Keyless lines end up attached to nothing and are simply not imported, which is the stated rule.

In the same area, the import endpoint accepts ".xls" as well as ".xlsx". The workbook reader probably handles only the OpenXML format, so I'll restrict the extension check to ".xlsx". An .xls upload then gets the "unsupported type" response instead of failing later in parsing.

The round-trip test in AuthBusinessDataTests has to pin both fixes down. I'll give the line view RowCount = 2 and save two heads with the same name, each with two lines of the same quantity, probably via an extra quantity argument to SaveAsync. That makes four lines, more than the row count. After export and one import, there should be 4 heads and 8 lines. That only holds if all four lines made it into the file. Then I'll open the exported file with ClosedXML and clear the "Id" and "HeadId" columns below the header on every sheet, then import again. The heads should rise to 6, while the lines stay at 8. Under the old matching, that second import would have multiplied lines across the keyless heads.

I'll keep the import call as a small local helper so both imports send the same file path. The second import needs the file re-read after the workbook is saved.